The VB-to-Python helper class still carries several opaque one-line forwarding members (_g3942, _g3947, _g3948, _g3957, _g3967) that only call the properly named helpers beside them. They add noise and hide which routine a caller really uses. Callers should go through the descriptive names, and the dead aliases should go away.

Right now HelperClassesVBToPython has forwarders such as _g3942 calling ReplaceKeywords, _g3947 calling PreProcessPreprocessorDirectives, _g3948 calling SetObjectReferenceCreation, _g3957 calling RemoveAccessModifiers and _g3967 calling ExtractTypeArguments. Each one passes its arguments straight through unchanged, so dropping them changes no behaviour. The only risk is a caller somewhere in the project that still uses the short name. The same kind of cleanup is going on elsewhere, for example _g3054 calls becoming StringSearch methods and a forwarder in MethodMemberInfo going away. So this is one step in a broader renaming, not a one-off.

I'm keeping _g3963, the ConvertParameterList forwarder, for now. It probably still has callers that I haven't moved yet, and I'd rather not widen this step. Before deleting the others I need to search the whole project for each _g name and point those callers at the named method, keeping ref and out arguments as they are. A successful build is the main check. Beyond that, existing conversion tests should produce the same output as before.